The SQL Server migration cannot run as written. Several index and foreign key names are longer than SQL Server accepts, so creating the schema fails. Other columns are too narrow for the values they hold. The connection table stores gateway, subnet and address in 15 characters, which fits IPv4 but not IPv6. The port is an unsigned 16-bit value kept in SMALLINT. The backup access masks are unsigned 32-bit values kept in INT. The migration should apply cleanly and store every valid value, and the generated upgrade script should be checked for over-long names.

The migration creates tables for the SQL Server provider. Some of the constraint names it spells out are built from the table name plus every column name. These include the composite index on Version_Namespace_Pack_Element and the foreign keys from the session log, session package, session package log and delete element events tables. With these column names, each of those names runs well past 128 characters, and SQL Server refuses any identifier longer than that. So the first CREATE statement that uses one of them fails, and the rest of the migration never runs.

For those names I keep the readable prefix and cut each one off with a trailing "~" so it fits within the limit. That keeps them recognisable and consistent with one another. Hashing or renaming them to short arbitrary names would also fit, but it would hide which table and columns the constraint covers. Because each name still starts with its own table pair, the cut names stay distinct from one another. I still want to confirm that no two constraints in the database end up sharing a name after truncation.

The column types are the second problem. Gateway, subnet and address are VARCHAR(15), which is exactly the longest dotted IPv4 string. The rows already carry an ip_version label, so IPv6 is clearly expected. The longest IPv6 text form, with an embedded IPv4 tail, is 45 characters, so all three columns become VARCHAR(45), and I update the comment above the table to match.

The port is mapped from ushort, but SMALLINT is signed and stops at 32767. Any port above that would fail to store, so the column needs INT. The backup access masks are uint, and INT is signed and stops at 2147483647. A mask with the high bit set would overflow, so both masks move to BIGINT, and that comment changes too.

The designer and model snapshot files for this migration probably declare the same column types and names. They still need a look so the next generated migration doesn't try to undo these changes. The same broader fix touches the driver code backfill in both providers. The SQL Server version uses ROW_NUMBER inside an UPDATE SET expression, which SQL Server rejects, and its numbering starts at the current maximum instead of after it. That is separate from this file, but it ships together with it.

For tests, the SQL Server script test should check that the address column comes out as VARCHAR(45) NOT NULL in the expected place in the upgrade script. It should also check every bracketed name in the script and fail on any longer than 128 characters. That catches the whole class of problem rather than only the names I have fixed, including any long name that a future migration introduces.